The title menu offers no way to reach the tutorial map, so new players start without learning the controls or how robberies work. The menu should get a Tutorial entry that loads it. A sign urging first-time players to try it should show only until the tutorial is complete.

The title menu's column today lists Language, Quit, Stats and Trophies. Each entry pairs a button type, a language key and a target scene, and Stats and Trophies use T.GoTo. The tutorial is reachable through the scene "tutorialLoading", which runs the loading scene with the level loader pinned to "tutorial". So the menu entry only needs T.GoTo to that scene, with "lang_tutorial" as its text key. That key probably needs an entry in the language tables as well. Going through the loading scene, rather than straight to "tutorial", keeps level setup the same as for the other maps.

For the first-run prompt I add a text, "NEW? PLAY THE TUTORIAL", placed under the column. It carries a FirstRunOnly component, which probably hides it once GameManager.isFirstRunDone reports the tutorial map complete. A test should check that the sign shows on a fresh title screen and that the new entry, eight presses down, leads to the "tutorial" scene. After the tutorial is completed, the sign should be gone from the title.